Projectiles fired with the intercept calculation aim at the wrong spot. They lead the target as though it moves at one unit per second along its heading, whatever its real speed. Fast targets get out-run and slow ones get over-led. The target's speed should count, so that the launch direction actually meets the target. Separately, the debug log in the text-setting helper crashes on a text component that has no parent transform. It should log without the parent name in that case.

CalculateInterceptDirection builds its quadratic from targetDir alone. The a term is Dot(targetDir, targetDir) minus ourSpeed², and b is twice the dot of targetDir with the offset. The targetSpeed parameter is never used. So the equation being solved is |offset + targetDir·t|² = (ourSpeed·t)², which is right only when the target's velocity is targetDir itself. I'll form the velocity as targetSpeed times targetDir and use it in both a and b. c is just the squared offset, so it stays as it is. I'll also fix the comment so it names the velocity. I could normalise targetDir first, but callers may already pass a unit vector, so scaling by speed is the smallest correct change. The a == 0 early return still covers the case where the target's speed equals ours. A test should pin a known case: a shooter at the origin with speed 5, a target at (10,0,0) moving forward at 2. That gives t = sqrt(100/21), and the launch direction should be along (10, 0, 2t) normalised.

The text logger joins textComponent.transform.parent.name into the message without checking for a parent. A root-level component therefore throws before the text is even set. I'll add the parent prefix only when a parent exists and otherwise log just the component name. The assignment of the text stays the same.